On the welcome screen, the card that leads to spaces found locally shows an English description when the "welcome.local_desc" string is missing from the loaded strings. Every neighbouring card falls back to Korean. Korean users should see Korean text there too.

Each welcome card takes its title and description from the indexer on `s`, which is given a key and a fallback. Every card in this block uses a Korean fallback except the description of the local-spaces card. That one falls back to "Spaces found in the default folder on this device." So wherever the key doesn't resolve, the screen shows one English line among Korean text. The fix is to make the fallback a Korean sentence with the same meaning, matching the style of the other descriptions.

The key stays "welcome.local_desc", so any string file that already defines it behaves as before. I should still check that the Korean resource file actually has this key. If it holds the English text, or the key is missing, that file probably needs the same Korean wording so the fallback isn't the only place it lives. A test that loads with an empty string table could check that the card description is the Korean text.